Two places read this workstation's settings file, Data\{YoSoy}_con.ini. The Setup screen's Conf_Local_Open and the module's CONF_LOCAL_open each carry their own copy of the code that locates the file, reads it, strips each line's prefix and pads an older, shorter file with empty lines. The two copies can drift apart, so the settings file should be read in one place that both callers rely on.

Both routines do the same work. They build the path from RutaMain, EmpFolder and YoSoy and leave quietly when the file is missing. They read each line with Mid(…, 2) through FreeFile/FileOpen/LineInput, log a read failure via Errores_locales under "Abriendo configuración de valores locales", and pad the list with "" until it has 100 entries. After that they differ only in what they do with the values. Setup puts them into checkboxes and fields through PonerMarca and similar calls. ModMain puts them into globals such as claveBeginDay and prohibirfact. I will move the shared read into a function in ModMain that returns the list, or Nothing when the file is missing or unreadable. Each caller then exits on Nothing, which keeps today's "leave everything as it is" behaviour.

I am not sharing a single routine that also applies the values, because the two callers fill completely different targets. Returning the padded list also keeps the index mapping unchanged in both places. A test should check three cases. A missing file returns Nothing. A short file comes back padded to at least 100 entries with "" in the missing places. A read error is logged once and returns Nothing, so neither caller touches its state.